The layout code sizes its per-page arrays from a camera-count constant on CameraManager under a name that CameraManager does not define, so the build breaks. Callers also need a way to fit a byte array, such as a key, to a fixed length.

CameraManager exposes MaxCameraCount (128) and sizes m_apCamera from it. The layout code asks for CameraManager.IPD_MAX_CAMERA_COUNT, and that name does not exist. I could rename every caller to MaxCameraCount. Instead I will add IPD_MAX_CAMERA_COUNT as an alias equal to MaxCameraCount. That keeps one source of truth and avoids touching code that already uses the older name. Page counts divide it: 128/4, 128/8 and 128/16. Those divisions come out exact. Whether 8 is the right divisor for the three-by-three pages still needs a look.

I also need a static helper that turns a byte array into one of a given length. A shorter input is padded with zeros. A longer input wraps from the start and is folded in with XOR. Inputs of exactly the target length come back unchanged as a copy. A newSize of 0 with non-empty input would divide by zero, and a null input throws. Tests should cover the shorter, equal and longer cases and check the folded bytes.